The CSG nodes name their material-index hooks inconsistently. This node and its base use GetUsedIndices and AdjustIndices, while other nodes such as the cone use FillMatIdsList and FixIds for the same jobs. That makes the per-node material bookkeeping hard to follow and easy to break when a new node is added. I want one consistent, descriptive set of names across the base and every node, with no change in what the methods do.

Separately, after transforming to the final frame, this node refreshes only the face normals. It should do the same full normal recalculation it already does before that transform.

This node keeps two extra material slots, topMatIndex and botMatIndex, besides the base matIndex. It takes part in four virtual hooks. GetUsedIndices adds each index only if it is absent. AdjustIndices(int) shifts every index by materialCount. AdjustIndices with source and destination lists remaps through parallel lists and leaves an index unchanged when it is not found or the position is out of range. AdjustIndices(removedIndex, materialCount) routes through AdjustMaterialIndex. The behaviour is fine; the problem is the vocabulary. Other node types express the same overrides as FillMatIdsList and FixIds, so the family reads as if it had several unrelated protocols.

I'm settling on CollectUsedMaterialIndices and FixMaterialIndices. They say what is collected and what is fixed, and they avoid the vague "Ids" and the generic "Adjust". I'm renaming rather than adding wrappers that keep the old names alive, because these are internal members and a clean break keeps the hierarchy from carrying two names for one hook. The base virtuals, this node, and the sibling nodes all have to move together, or an override will fail to compile against its base. Callers elsewhere, probably in the tree or material-merging code, still need a look and updating. The method bodies, including the duplicate-free collection and the out-of-range guard, stay exactly as they are.

In the solid-building path, this node calls RecalcNormals before TransformToFinal and then RecalcFaceNormals after it. I'm making the call after the transform RecalcNormals as well, matching a sibling node that gets the same change. A test should check two things. First, that each renamed overload still reaches the subclass through virtual dispatch and updates the top and bottom indices. Second, that the collected list has no duplicates when top, bottom and side share an index.